The data-model wrappers for the async method and async value-function proxy nodes have the same names and generic arities as the runtime nodes they wrap, and they sit in the same namespace. Inside a wrapper, the plain name points back at the wrapper rather than at the runtime node. NodeType, TypedNodeInstance, Instantiate and AssociateInstanceInternal therefore talk about the wrong class. Each wrapper should report, create and accept only the matching runtime node from FrooxEngine.ProtoFlux.CoreNodes. The two layers also need distinct full type names so that node binding works and nothing is ambiguous.

Take AsyncMethodProxy_0014 and the AsyncMethodProxy_0015 variants with five to eight type parameters. Each wrapper derives from a DataModelAsyncMethodProxy base, holds SyncRef argument links, and exposes NodeType, TypedNodeInstance, Instantiate, AssociateInstanceInternal and ClearInstance. Every one of those members uses the bare name AsyncMethodProxy_00xx with the same type parameters as the wrapper's own declaration. C# binds a simple name inside a class body to the enclosing class first. So typeof, new and the `is` pattern all resolve to the wrapper itself, not to the runtime node. The AsyncValueFunctionProxy wrappers have the same problem, and they are also declared partial in the same namespace as their runtime counterparts. That probably either collides with the runtime declarations or merges into them, which is worse.

The fix must keep the wrapper's short name, because the name and generic shape are how a wrapper is paired with its node. What has to change is the full name. I'm moving the wrappers into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. That prefixes the runtime namespace with FrooxEngine, which matches the "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" category string already on the value-function proxies. Renaming the wrapper classes would also work, but it breaks the one-to-one naming between the two layers. Any lookup that pairs them by name would then need its own special cases.

The nested namespace creates a lookup trap. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, the identifier FrooxEngine resolves to the inner FrooxEngine.FrooxEngine before the global FrooxEngine. Writing FrooxEngine.ProtoFlux.CoreNodes.AsyncMethodProxy_0014 would therefore look in the wrong place. Every reference to the runtime node needs the global:: qualifier. A using alias per file would be shorter. However, the explicit global:: form is unambiguous at each use site. I'm applying it to NodeType, the TypedNodeInstance property type, the construction in Instantiate, the type test in AssociateInstanceInternal and the typeof in the ArgumentException message. That message then names the runtime type callers actually have to pass.

Behaviour otherwise stays the same. Instantiate still throws InvalidOperationException when an instance already exists. It still stores the node before returning `r as N`, so an incompatible N yields null while TypedNodeInstance is set. A failed association still throws without replacing the attached node. The existing using directives, including FrooxEngine.ProtoFlux, should keep resolving the same way. Whether they pull in anything new under the nested namespace still needs a look.

The same treatment applies to every AsyncValueFunctionProxy arity and every other wrapper file generated with this pattern. Anything outside these files that names a wrapper by its old full name also needs checking. That includes node registration tables, category or type lookups that pair wrapper and node, and any persisted type names. Saved data carrying the old full names may need a mapping to the new namespace.

Tests should pin down several things for a sample closed generic of each wrapper. NodeType must equal the runtime type in FrooxEngine.ProtoFlux.CoreNodes and not the wrapper's own type. Instantiate must return an instance of that runtime type and set TypedNodeInstance to it. A second Instantiate call must throw until ClearInstance runs. AssociateInstanceInternal must accept a matching runtime node, and must throw ArgumentException for a mismatched one, with the runtime type's name in the message. Finally, wrapper and runtime types must have different full names, so reflection-based lookups cannot confuse them.